The event types controller creates a throwaway EventTypesModel before each row loop, in the select action and in two of the update-style actions. The loop then replaces that object straight away for every row, so the first allocation is never used. It is dead work and makes a reader wonder whether it matters. This cleanup should leave the returned data exactly as it is.

In each of the three spots, the code declares eventTypes as a new EventTypesModel, calls sysRaltaZoRefDataUtilities through DataAccessLayer.DataAccess.CallSP, and loops over dt.Rows. The first thing the loop body does is assign a fresh EventTypesModel to eventTypes. So the object made before the loop is discarded unread. An empty result table never touches it either. I'd rather declare the variable with no initialiser than move it into the loop body. That is the smallest edit and keeps the surrounding shape alike across the three actions. Moving the declaration inward would also work, but it would mean more changes for no real benefit.

The thing to watch is definite assignment. If any of these methods reads eventTypes after the loop, or before the in-loop assignment, the compiler will reject the uninitialised declaration. So I still need to check each method body past the lines I'm editing. Returned lists should stay identical, including an empty list when the procedure returns no rows. A test should pin that down: call each action with a zero-row and a multi-row result and compare the output to today's. The session key casing change in the utilities, ConnectionString, is separate. It probably needs checking wherever the controllers read the session value.